The Notificações, Materiais, Videoteca and Testes Online pages need a failure path. When a stored row holds a date that the page cannot read, opening the page from the side menu should close the "Aguarde" popup and show a toast saying the content could not be updated ("Não foi possível atualizar o conteúdo"). A bad record should never leave the user stuck behind a waiting popup with no word about what happened. These pages also need tests that keep this behaviour from slipping back, alongside the existing happy-path checks.

The page tests in this class cover only the happy path. Notificações opens a notification and marks it read, Materiais opens PDFs and links, Videoteca opens an embed, and Testes Online submits a simulado. None of them checks what the page does when its load throws. The server-failure switch in Ambiente (Falhar, and now CorpoDaFalha for non-JSON proxy replies) covers HTTP trouble. These pages, though, read rows from the local database, so the failure I care about here is a row the page cannot turn into something it can show. A date field set to "ontem" is the simplest case that every one of these tables has. For Prova that field is DataLimite. For Notificacao, Material and Video it is Data.

I add one generic helper, FalhaAoCarregar<T>, rather than four copies. It takes the side-menu item name and an action that spoils a row. It rewrites every stored row of T through Database.Connection, opens the menu, taps the item, and asserts two things about the resulting screen: no "-- popup --" is left, and the toast "[toast] Não foi possível atualizar o conteúdo" is shown. Spoiling every row, not just one, means the page cannot skip the bad row and still render. Each call goes at the end of its test, because it leaves the table corrupted. Whether that data is reset between tests in this shared Ambiente still needs a look.

One edge is timing. Reopening a page triggers a sync Run, while the earlier single-section Run may still have its background pass working on the same connection and stamps. The sync code now makes the next Run wait for that pass, which should stop the reload from racing my direct updates. The pages themselves probably need to catch the load failure, close the popup and raise the toast. I should check each page's view model for that.